The startup code still says "Form1": the timer handler that brings up the main window is named startForm1, and the region labels refer to Form1. The form is now called MainForm, so these names mislead readers. They should say MainForm, with startup behaviour left exactly as it is.

In this file a StartTimer is started, and its Elapsed event is wired to startForm1. That handler closes the timer and goes on to bring up the main form. The region headers "Go get Form1" and "Monitor form1 for hidden process" also point to a form name that no longer describes the window, which is MainForm. The change is purely a rename for readability. I'll rename the handler to startMainForm and update the subscription and both region labels. The timer, the listener thread and the handler body stay as they are.

I'm doing this as part of a wider naming cleanup. It also renames things like pnlSerialWrite to pnlPasswords, ComSendRec3 to ComSendRecThreeTimes and Center100/Center200 to descriptive names. The handler is private, so the only reference should be the Elapsed subscription here, but I'll still search the project to be sure. No behaviour test is needed beyond a build and confirming that the main form still appears after the timer fires.